Colour-usage lookups name the same colour table three different ways: TableKind.ColorTable, TableKind.TableColor and TableKind.KnitColor. Callers have to guess which one applies, and a mismatch between writer and reader can quietly report a colour as unused. We want a single colour kind used everywhere, so clone, thumbnail and watermark decisions all agree.

In this technic component, deciding whether a colour entry must be cloned checks each single pattern's DesignState and, where it is not null, its ExpandedState, then each colour arrangement. All of these ask UsedInformation.IsTableKeyUsed with TableKind.ColorTable. Elsewhere the same question is asked with TableKind.TableColor for thumbnail refresh. The table-item setters record usage through UpdateTableUsed with TableKind.KnitColor, and the watermark check also reads with KnitColor. If these kinds are really distinct keys in the used-information store, a reader probably misses usages recorded under another kind. Even if they are aliases, the three names invite exactly that mistake.

I'm collapsing them into one TableKind.Color and moving every writer and reader onto it, rather than mapping old names to each other, which would keep the ambiguity alive. Here that means three call sites. The null check on ExpandedState stays as it is. The same rename goes through the business, pattern-project and table files, and any remaining uses of the old names still need a search. A test should record a key through a colour setter and confirm that the clone check and the thumbnail check both see it as used.